Tidy the engine test helpers. Each test class carries its own copy of a generic find-object helper, and the scene dump loop and area setup are full of repeated casts to Component and BoxCollider. Behaviour should stay the same, with less duplication and easier-to-read code.

The dump loop iterates `Object.FindObjectsOfType(typeof(GameControllerEarth))`. That call returns `Object`s, so `area` is typed as `Object`, and every access to `transform` needs `((Component)area)`. That happens twice in one expression. Typing the foreach variable as `GameControllerEarth` makes C# do the cast once per element. Every result is of that type, so the cast cannot fail. The output text stays the same: the name, then "spawned: " with either "nothing" or the child names joined by ", ". I prefer this to `FindObjectsOfType<GameControllerEarth>()` because it keeps the existing call as it is.

The same tidying probably fits the other places. In the scene builder, the area setup can keep the `BoxCollider` in a local, set its size, and only then assign it to `Resp`, which avoids casting `Resp` back. The `Find<T>` helper that PlayerNpcTests, VillageTests and ChestTests each define can become one protected static on `EngineTest`. It should be fully qualified as `UnityEngine.Object` so it does not depend on each file's alias. The tests that use these should still pass with no change to their asserts.